The JSON config code in ProjectManager.Json holds throwaway locals that are used once and then discarded. This happens when serializing user data and when writing it out. It adds noise and is out of step with the cleanup going on elsewhere. Simplify these spots without changing what gets written to the config file.

Right now ScriptSerialize builds a JavaScriptSerializer, stores it in thisSerializer, and then calls Serialize on it. Json_WriteConfig stores the serialized string in s just to pass it to sw.Write. Neither local is used again, so inlining both gives the same calls in the same order: one new serializer per call, the same string written through the same UTF8 StreamWriter, then Flush and fs.Close. This matches the inlining being done in the PDriver post helpers and the Demo1 form, where single-use temporaries are folded into their call sites.

I'm keeping the change this narrow on purpose. Json_WriteConfig has oddities of its own, such as calling File.Create next to an existing stream and never disposing the writer. Those probably deserve a separate look, but touching them here would change behaviour rather than just tidy it. A test should pin down that the written file's contents are byte-for-byte the same before and after for a sample User_Data.